The editor script that builds our scenes has drifted from the runtime scripts it wires up. It assigns members and attaches components that the scripts and objects don't expect: an empty-star material on Star, a show position on the CD key screen, a shadow component on player projectile aircraft, and extra components on the enemy image quads. The splash scene also gets the shared setup and a main camera, and the credits text sits under an extra window object. The builder should produce scenes that match what each script uses today, so that the project builds and the generated scenes load cleanly.

The scene builder creates every object through small helpers such as Go, Quad, Text, Button and Prefab, then sets public fields on the components it attaches. In several places it refers to members or objects that the runtime side doesn't line up with. Stars get both EmptyStar and FullStar materials. CDKeyScreen gets showPosition and showMapPosition from one shared transform. Views that are PlayerProjectileAircraftView get a "Shadow" quad with a Shadow component. The enemy image and its shadow quad each get an explicit MeshFilter on top of what Quad already builds. The other scripts are being brought back into line at the same time: ConversationManager loses its queueing and the empty-audio guard, ClickDispatcher no longer fills inputID. So the builder has to match the slimmer scripts.

I think the root cause is simply that the builder was written against a richer version of these components. Where a field like EmptyStar or showPosition probably isn't declared, the assignment won't compile, and the builder fails as a whole. I'll confirm each member against its class before dropping it. For showPosition I'll keep the showMapPosition assignment from the "CDKeyPosition" transform under the camera, since that field is still used. For Star, FullStar stays. The StarEmpty quads built next to each star stay as well, so the empty look probably still comes from those quads and not from a material swap.

The MeshFilter calls are a different kind of problem. Quad probably already produces a renderable quad with its own MeshFilter. A second AddComponent of the same type on that object is redundant at best and an error at worst. So the image gets only SetRenderQueue, and the shadow collapses to one Quad("Shadow", image, 0, 0, 5) call that adds SetRenderQueue. It keeps the same name, parent and offset, so anything that looks the shadow up by name still finds it. The player projectile aircraft shadow goes away completely, so I need to check that nothing in that view looks for a child called "Shadow".

For the splash scene I'm dropping Common(false) and MainCamera(-500) and leaving only the Splash object. Probably the Splash script handles its own display, or the scene loads into one that brings the common objects. I'll check what Splash touches on startup, because if it expects a camera the screen would render nothing. The credits text moves from under a "CreditsWindow" object at (W, H) with a local offset of (0, -200) to a root object at (W, H - 200). The world position stays the same, so CreditsMovement should behave as before unless it relies on its parent. I'll check that, and check that nothing searches for "CreditsWindow". The secondary tutorial hint loses its SetRenderQueue. It is still parented under the tutorial object at the same offset, so it now draws in the default queue, and I'll need to see whether it still sorts above the game.

An alternative the code hints at is to add the missing fields back to Star, CDKeyScreen and the others so the builder stays as it is. But the runtime scripts are what's moving in this change. Adding fields that nothing reads would just be dead configuration, so trimming the builder is the smaller and more honest fix.

To check it, the builder needs to compile and run, and every scene it produces needs to open without missing-component or duplicate-component errors. Stars still need a FullStar material and a matching StarEmpty quad. The CD key screen still needs showMapPosition set. The enemy prefab needs exactly one renderable Image with a Shadow child. The splash scene needs to display when it is loaded directly.